The Spline Tools panel's Spline Polygon, Mesh Cut and Refine Spline buttons should do exactly what their menu commands do: face a closed spline, cut a selected mesh along a spline, and add a spline point where the user clicks. The start-pick cut point must always match what was actually picked, so the cut starts from the right place.

Right now `initialCutPt` is a plain public field that stands next to the separate start-pick state: `initialVertex`, `initialEdge`, `initialEdgePos`, `initialEdgeMidPt`, `initialPoly` and `initialPolyPt`. Nothing ties them together. Any path that sets the individual fields without also rebuilding `initialCutPt` leaves it stale or empty. That is probably what happens once the Refine Spline button goes through the Insert menu command instead of its own tool. I don't want to hunt down every assignment and add a sync call. I'll make `initialCutPt` a read-only property that builds a fresh `ModelDesigner.CutPoint` from those fields each time it is read, so it can't drift.

One detail matters. When `initialEdgeMidPt` is set, the edge position has to be 0.5 rather than whatever `initialEdgePos` holds. Because it is now a getter, every remaining write to `initialCutPt` will stop compiling, so I need to find those writes and move them onto the underlying fields. Callers that mutated the returned CutPoint expecting it to persist also need a look. The panel buttons have to call `mnuModelingSplineInsert`, `mnuEdgeCutBySpline` and `mnuSpline2DMesh`. Tests should cover three cases. A closed square spline becomes a single four-vertex face. A closed loop around a box turns its six faces into ten, and the mesh stays sound. A click between two spline points adds a point.